Free arbitrary-direction polygon loads get skipped or placed wrongly. Small clipped surfaces are filtered by their share of the original surface instead of by their actual area. In one plane-intersection case, the extent check reads the wrong coordinate axis. Loads should transfer correctly onto members.

Right now the free arbitrary polygon load block only runs when area_surface_par divided by surface_original_area exceeds minimal_area_surface. That compares a relative fraction against a threshold that, judging by its name, is an absolute minimal area. A small piece cut from a large original surface can carry real load and still be thrown away. A sliver of a tiny surface can pass. I'll compare area_surface_par directly with minimal_area_surface, so the threshold means one thing everywhere. It probably still needs a look whether other uses of minimal_area_surface in the file treat it as a ratio.

The second problem is in the branch that fills arbitrary_direction_polygon along plane_id_2_p from intersection_min and intersection_max of plane_id_1_o. Right after that, controll_plane is set to 1. The loop then finds coordinate_min_1 and coordinate_max_1 from original_surface_for_arbitrary_direction_coordinate using that index. In this case the extent should come from coordinate 0, so I'll switch it to 0. A test should cover a small clipped surface that must still produce a load. It should also cover a configuration hitting this branch, and check the resulting min/max bounds against the expected axis.